Callers across the add-in want to pass named levels to Debug.DebugMessage, writing things like Debug.DebugLevel.Err or Debug.DebugLevel.Information instead of bare numbers 1 to 4. Today that cannot compile: the Debug class already has a private shared member called DebugLevel that holds the configured threshold, so a nested set of level names under that name clashes with it. The named levels need to live on Debug under exactly that name. Logging must behave the same as now: the same threshold, the same fallback to level 2, and the same filtering of level 2 to 4 messages.

Right now Debug keeps the configured threshold in a private shared Integer called DebugLevel, which defaults to 2. Both message-writing routines always write level 1. They write level 2, 3 or 4 only when DebugLevel is at least that number. The settings routine reads DEBUGLEVEL through DavSettings.GetDavValue. If the value is empty after RedemptionCode.CheckString, the threshold becomes 2. Otherwise the value goes through Integer.Parse, so a non-numeric value throws and the previous threshold stays in place.

The need is a nested enumeration on Debug, named DebugLevel, that gives names to the short level values callers pass in. Information is 1. Err, DebugError and Warning are 2. DebugInformation is 3. Debug is 4. A type and a field with the same name cannot both be members of one class in VB, so the field is in the way.

I could give the enumeration a different name. But callers are meant to write Debug.DebugLevel.Err, so that name has to belong to the type. The field is private, so renaming it to nDebugLevel affects nothing outside the class. I also mark Debug as Partial. That lets the level enums sit in their own file and extend this class, so I don't have to add them here. Inside this file, every read and write of the field moves to the new name: the three threshold checks in each writer, and both assignments in the settings routine. The comment about a non-numeric value still says DebugLevel keeps its previous value. It still reads correctly as a description of the setting, but I should check whether it ought to name the field. I also still need to search the rest of the project for any other partial part, or code inside the class, that refers to the old field name.

The behaviour must not move. A test should pin down four things. An empty DEBUGLEVEL gives threshold 2. A numeric value is taken as is. A non-numeric value leaves the old threshold in place. Level 1 is always written, and levels 2 to 4 are written only at or above the threshold. A compile-level check should confirm that Debug.DebugLevel.Err resolves to the enum member with value 2 and can be passed to DebugMessage.